When the ids reply for certificate types arrives before the full type list has loaded, types that are not yet in the list are never added. Their options then stay unselected. Types missing from the list should be added so the selection reflects the reply.

In the loop over response.CertificateTypes, each type is looked up in CertificateTypeCollection by Id. When it is missing, the code takes _listLock and calls ConvertToType<CertificateTypeListInformation, CertificateTypeListDataViewModel>(), but it throws away the result. Nothing new ever reaches the collection. SelectCertificateTypesFromAvailableOptions runs straight after. If the full list load started earlier has not finished, the types from the reply are absent, and their options stay unselected. The fix is to add the converted view model to CertificateTypeCollection inside the existing lock, and to update the comments to match.

One thing to check is that the FirstOrDefault lookup runs outside the lock. A concurrent full-list load could add the same Id between the check and the add, which would give duplicates. The full-list path probably needs a look to see whether it skips existing Ids. A test should pin down the case where the ids reply lands before the list: those types get added and become selected, and no Id appears twice.